Protocol and driver values are written as bare literals in many places across the client. Examples are the default fetch size of 100, the 28-digit decimal precision cutoff, error codes like -21005/-21007, execute flag bits, collection flags and protocol version thresholds. These literals drift and are hard to audit, so each should live in one named place.

In the data reader, the constructor falls back to 100 rows when command.FetchSize is 0 or less. The statement class initializes FetchSize to 100 in its own separate spot. GetFieldType maps a NUMERIC column to string when its precision exceeds 28, because .NET decimal cannot hold more digits than that. If the two copies of 100 ever diverged, a command whose FetchSize is 0 or less would behave differently from the statement's default. The 28 is tied to how the codec decodes decimals, so it belongs beside that logic.

I route the reader's fallback through CasStatement.DefaultFetchSize, which the statement's initializer also uses. The precision check uses ValueCodec.MaxDecimalPrecision. The behaviour must not change. The check stays a strict "greater than", so precision 28 still maps to decimal and 29 maps to string. A FetchSize of 0 or a negative value still falls back to the same default. The same treatment goes to the error codes and protocol flags in the other files. The ErrorCode == -10024 check in the reprepare catch is still a bare literal. Tests should pin the fallback value, GetFieldType at precision 28 and 29, and the unchanged numeric error codes.